The event multicaster for the ActiveQueryBuilderX control is noisy. Every event that carries no data (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnPaint, OnSQLChanged, OnSleep, OnWake) declares a fully qualified throwaway local just to pass a fresh argument object to the parent's raise method. The sink setup does the same with a one-use local for the multicaster.

I want these forwarding methods reduced to a single clear statement each, so the file is easier to scan and maintain. Behaviour must not change: handlers still receive the parent as sender and a new, non-null argument.

Each no-data handler on the multicaster currently builds a `System.EventArgs` into a local named `e` and then calls the matching `parent.RaiseOnOn...` method with `parent` and `e`. The local is used exactly once, and the full namespace qualification adds nothing. Across ten near-identical methods this is boilerplate that hides the one thing each method does, which is forward to the parent. The `CreateSink` override in the companion class has the same pattern: a local multicaster that is handed straight to the `ConnectionPointCookie` constructor.

I'll construct the argument inline as `new EventArgs()` in each raise call, and do the same for the multicaster in `CreateSink`. Using the unqualified name assumes `System` is already imported in this file. It probably is, but I need to check the using directives before building. I'm deliberately not switching to `EventArgs.Empty`, even though it would avoid an allocation. The comment above these methods says handlers get a new `EventArgs`, and I don't want to change instance identity in a cleanup, however unlikely it is that a handler depends on it. Events that carry data, and the summary-commented methods between them, stay as they are.

There are no real edge cases, because evaluation order and arguments are identical. The sender is still `parent`, the argument is still a freshly allocated, non-null object, and the cookie is still created from `GetOcx()`, a new multicaster bound to `this`, and `typeof(IActiveQueryBuilderXEvents)`. `DetachSink` does not need to change. The only risk is a compile error from a missing import, which the build will catch immediately.

A test should pin down that each of the ten no-data callbacks on the multicaster raises the corresponding event on the parent exactly once, with `parent` as sender and a non-null `EventArgs`. Ideally it also checks that two successive invocations pass distinct instances, so the "new EventArgs" contract in the comment is enforced.